The start-menu test only pokes best and gamesPlayed straight into GameData and saves them, so it never checks that a real played game's save appears after restarting. The test should play a game to game over, restart keeping the save, and confirm the menu shows last, best, gamesPlayed and coins.

Right now MenuShowsTheSavedStats sets GameData.Instance.data.best to 7 and gamesPlayed to 3, calls Save, and restarts with keepSave. That proves a hand-written save loads, but not that an actual game over writes one the next start can read. I'll rename the test and make it play a real run using ServiceTests.PlayToGameOver. Then I read last and coins from GameData, assert last is above zero so the run really scored, restart with keepSave: true, and check the menu text for "last: ", "best: " (equal to last on a first game), "gamesPlayed: 1" and "coins: ". The gamesPlayed: 0 check on the fresh start stays.

Corrupt-save coverage moves out of MenuTests. SaveRulesTests now has MissingOrCorruptSaveStartsFromDefaults, which restarts on bad files and checks the menu shows defaults, so this test only needs the good-save path. The coins check matters because coins are probably earned during the run and must survive the restart too.